The array holding the fore/aft anchor placement factors is named `sides`. The values are fore-and-aft offsets along the hull's length, not left/right sides. Rename it so readers don't misread where the rope and rig anchors end up. Anchor placement must not change.

The loop creates four marker transforms, "RopeAnchorFore", "RopeAnchorAft", "RigAnchorFore" and "RigAnchorAft". It places each at `core` plus a z-offset equal to a factor times `bounds.size.z`. If `hip` exists, it reparents the marker under the hip while keeping its world position. The factors are 0.2, -0.2, 0.4 and -0.4. All of them scale the length axis, so calling the array `sides` suggests a lateral spread that never happens. That invites someone to "fix" it onto the x axis. I'll rename it to `offsets`, which fits the fore/aft names in `names`.

This is a pure rename inside one local scope. The values, the order matching `names`, and the `localPosition` computation all stay the same. Nothing outside the loop refers to the array. A test, if any, only needs to show that each anchor's local z, before the move under `hip`, stays `core.z` plus factor times `bounds.size.z` for all four markers.